The start-screen test checks the drag prompt text when the game starts in language 1 (Chinese), but not the logo. The logo image in UI_Start should be the Chinese variant in that case. The test should fail if the localized logo regresses.

The test currently checks several things at startup with GameData.Language set to 1. It checks that UI_Main is hidden. It checks that the DRAGIT text under UI_Start matches GameData.Language_List[1] plus "!". It checks that the player is flagged new and that no ad call appears in Output. Nothing checks the logo sprite, even though the logo is probably swapped per language. A wrong or missing swap would go unnoticed today. I'll add an assertion that the Image at "Logo/Image" under the UI_Start screen has a sprite named "logo_cn".

That needs UnityEngine.UI for the Image type. The System.IO import appears unused, so I'll drop it. I'm using transform.Find with a GetComponent call rather than TextOf, since TextOf presumably reads text, not sprites. If the path is missing or the sprite is null, the test throws instead of failing the assertion cleanly. That still counts as a failure, so it's acceptable. Comparing the sprite name pins the exact localized asset.